GetPSStatus computes each power supply's byte offset using the controller block size rather than the power-supply block size. Today the two sizes are equal, so reads come out right. But the code misstates its intent, and it will read the wrong bytes if either size changes. The supply stride should follow the supply block size.

GetPSStatus takes a 1-based psNumber and a PSStatusBits value. It finds the byte as value/8 plus FirstPS plus (psNumber - 1) times ControllerBytes, then reads bit value%8 of that byte. The existing comment admits this works only because ControllerBytes and PSBytes are both 4. So the correctness is accidental. The supply records are PSBytes wide, and a future change to either constant would silently shift every supply after the first onto the wrong bytes. I'll make PSBytes the stride and cut the comment down to the worked example (supply 1, Tap1 at bit 8, reads byte 29, bit 0), since the coincidence no longer needs explaining.

With equal constants the behaviour is unchanged, so nothing else depends on this. A small test should check supply 1 Tap1 at byte 29 bit 0, and one higher-numbered supply at 29 + (n-1)·PSBytes. That pins the stride to the supply block size.